The test that switches from the player base to the world map and back only checks the game-state changes. Nothing verifies that the world map shows the "back to base" button, that pressing it moves the map to the player's base position, or that the button goes away again once the player returns to the base.

Right now the test presses the footer's Main button twice. After each press it asserts GameStateEnum.WORLD_MAP and then PLAYER_BASE, and it checks the recorded change sequence. The widget players actually use on the world map, PlayerBasePositionButton, is never exercised. So a broken click handler, or a wrong target position, would pass unnoticed. I want the test to cover that path end to end, inside the same state round trip.

While in WORLD_MAP, I'll wait with GameStart.RunUntil until GameStart.Shown returns the button, because it probably appears asynchronously. Then I'll press its ExpandingButton through GameStart.Press. I listen for ChangeWorldMapPositionEvent rather than inspecting camera or map internals, since the event is the contract other systems rely on. The listener is registered only around the press so it captures just that move. I assert the captured coordinates equal _worldMap.PlayerBasePosition; the property is spelled WorldMapCoordiantes, and I use it as is. After going back to PLAYER_BASE, I wait until toBase.IsInitialized is false, which pins down that the widget tears down when leaving the map.